When Epic Loot is installed, a grappling hook enchanted to fly longer still uses the hook's normal rope length, so a target inside the enchanted reach shows a red crosshair and the hook will not hold. The rope and aiming range should grow with the enchantment.

As far as I can tell, the usable range is taken only from the grappling point prefab's m_maxLength. That value drives both the crosshair colour and whether a caught point holds. Epic Loot's ModifyGrappleFlightTime enchantment lengthens the projectile's flight, so the hook can travel further than the rope allows. The fix is to scale the effective rope length by the item's enchantment percentage: a value of 50 on a 24 m rope gives 36 m. I want to read the effect from the item each time it is needed, not cache it, because enchantments can be removed. The Epic Loot lookup must stay optional, so the game still works when that mod is absent.

The test sets the rope to 24 m and puts a wall at 30 m. With the enchantment, the crosshair should be vanilla and the hook should hold. After I clear the item's custom data, the same shot should show red and should not hold. That checks both directions and confirms no stale value is left behind.